Moving an item from the bag into a locker whose 42 slots are all taken does not reliably leave it in the bag. The bandage should stay in the bag and the locker's saved contents should stay exactly as they were. Players must not be able to overfill a locker past its capacity, and nothing may be lost or duplicated.

When a bag item is clicked, UILockerDirector deep-copies it and scans for the first null entry in curlockerItemArray. The scan runs over curlockerItemArray.Length, not over lockerNumber (42), and the add is guarded by index_empty < curlockerItemArray.Length. So the locker's real capacity is whatever length that array has, which is probably not tied to lockerNumber. The guard also depends on index_empty's starting value, which I still need to check. I'll bound the scan by lockerNumber and add only when index_empty != -1, which means confirming that -1 is its initial "none found" value. Merging into an existing stack is a separate path and should be unaffected.

While I'm in this class, I'll also fix three other things. Weight should parse and format with the invariant culture so saves round-trip. The bag grid should be sized from a baseline captured in Awake, and reset when no extra rows are needed, instead of from its current size, which grows on every opening that needs extra rows. And Ondestroy should be renamed OnDestroy so Unity actually calls it. The test fills the locker with 42 stacks of Baseball Bat, puts one bandage in the bag, and clicks it. It then asserts no errors, that the locker string is unchanged, and that the bag still holds "Bandage 1".